The frame-stepping methods on the image displayer data are named FrameA and FrameB. Those names don't say which one moves backward and which moves forward, so callers in the viewer window are hard to read. The names should say the direction plainly.

The data class has two internal methods, FrameA and FrameB. FrameA calls ChangeFrame(-1) and FrameB calls ChangeFrame(1). Their only hints are Chinese summary comments ("帧序列減" and "帧序列加"). In this file, the mouse-wheel handler calls FrameA when e.Delta > 0 and FrameB otherwise. The Sub and Add button click handlers call FrameA and FrameB as well. Someone reading these handlers can't tell which way each call steps without opening the other class. I'm renaming the methods to PreviousFrame and NextFrame in the data class. That is better than adding comments at each call site, because the method name itself then carries the meaning everywhere it is used.

The mapping must stay the same: wheel-up and the Sub button step back, wheel-down and the Add button step forward. Behaviour does not change. The same cleanup also gives vague temporaries elsewhere clearer names. Any other callers of FrameA or FrameB still need a search so the build doesn't break. A test should check that PreviousFrame lowers the frame index by one and NextFrame raises it by one. Whatever ChangeFrame does at the first and last frames should stay the same.